The joystick input handler in PlayerJoyStickMouse is harder to read than it needs to be. Its per-frame player lookup and texture checks are wrapped in casts that add nothing. I want that code tidied so it reads like ordinary Unity scripting. Touch and mouse joystick behaviour must stay exactly as it is, since every dinosaur the player controls depends on it.

Each frame, Update finds the object tagged Player, takes its transform and fetches the CharacterController. The generic GetComponent<CharacterController>() already returns that type, so the explicit cast in front of it is pure noise. The touch loop and the mouse-down branch both guard on guiTexture not being null, and both sides of that comparison are cast to Object. With the file's Unity usings, that Object is probably UnityEngine.Object, and I want to confirm that from the using directives. If so, dropping the casts keeps the same equality operator. GUITexture derives from UnityEngine.Object, and the static operator overload is chosen from the compile-time type, so a plain guiTexture != null still uses Unity's comparison.

The edge case I care about is a texture component that has been destroyed or is missing. Unity's operator treats that as null, so the HitTest calls stay skipped in both the touch and mouse paths. If Object instead meant System.Object, the casts would have changed behaviour, and removing them would be a fix rather than a no-op. That is worth knowing either way. Nothing else needs to change. A test should check that tapping or clicking the joystick texture still sets isJoyStickTouched and moves the player, and that with no texture attached nothing throws.